The border style enum and related helpers no longer live in the old Utils namespaces; they now sit in CALNETEC.Windows.Forms and CALNETEC.Common. This folder control still refers to the old locations and has to follow the move so the project builds again.

The folder control imports CALNETEC.Common.Utils. In its designer setup it sets the line's Borders to the fully qualified CALNETEC.Windows.Forms.Utils.PELMETRABorderStyle.Top. Elsewhere the same enum is now referenced as CALNETEC.Windows.Forms.PELMETRABorderStyle, for example in E2KRTFTextViewerControl and in IE2KBorderedControl. The Utils imports are being dropped across the other files, so the old path probably no longer resolves. I swap the using directive for CALNETEC.Common, which is probably where whatever this file used from Common.Utils now lives. I change the designer line to the new qualified name rather than adding an alias, which keeps it consistent with how the designer writes it in other files.

The designer code keeps the full namespace, so a bare import would not fix it; the qualified name has to change itself. I should still check that every member this file used from Common.Utils exists in CALNETEC.Common. No logic changes here, so a successful build plus opening the control in the designer with its top border drawn is the check that matters.